The cheque layout tests carry two near-identical helpers. One answers Yes to message boxes. The other fills Mono's open-file dialog with a path and clicks Open. Each helper builds its own timer, walks the open forms and cleans up, so the polling logic lives in two places. A fix made to one can easily miss the other. I want one helper that can answer message boxes and, when a file is given, also a file dialog. The tests should read the same way whether or not a file is picked.

Today Answering starts a 100 ms timer. On each tick it scans Application.OpenForms and clicks the Yes button of any visible message box it finds, or closes the box if it has no Yes. Then it runs the action and disposes the timer in a Finally block. Picking repeats that whole frame. Its only difference is the per-form check: for a visible form whose type name is "DialogForm", it sets the editable drop-down ComboBox's text to the file and clicks "Open". Everything else is copied.

I will fold Picking into Answering by adding an optional file parameter that defaults to Nothing. Inside the loop, the message-box branch stays first. An ElseIf handles the dialog form, but only when file IsNot Nothing. That guard matters because the plain Answering calls must behave exactly as before: with no file, a visible DialogForm is left alone, just as Answering ignored it today. I put file second and optional rather than keeping Picking's file-first order. This way every existing Answering(Sub() ...) call compiles unchanged, and only the one Picking call site needs rewriting, to Answering(Sub() f.btnSelectImage.PerformClick(), scan).

One side effect: a single call can now answer both a file dialog and a following confirmation box in one action. That could be convenient, but I should not depend on it yet. The test that picks the scan image still saves and deletes the file as it did, so it keeps pinning down the behaviour end to end. The rest of the call sites use no file, so they should pass as they do now.